When the application starts with stored credentials that fail verification, it only shows a warning and then sits in the tray. The user must find the settings alone to fix the problem. The settings should open by themselves right after that warning at startup.

Separately, under Mono the main window that is never allowed to become visible leaves timers spinning. The tray-only window needs to behave well there too, with only the tray icon remaining and no window flashing on screen.

Today the constructor sets ShowInTaskbar to false, creates the handle and, if there is no configuration, offers a dialog. For Configuration or Registration it calls ShowConfiguration and then breaks, so ApplySettings still runs afterwards. ShowConfiguration probably applies the settings itself when it closes, which would make this a second run, but that needs a look. I return from those cases instead. ApplySettings gets an atStart flag, true only from the constructor. When the customer state is not Verified it still shows MSG_WARN_NOCONFIGURATION, and at start it then opens the settings in Configuration mode. Later calls keep warning only.

The visibility problem comes from the SetVisibleCore override that forces every call to false. Under Mono a window that never shows keeps its timers spinning. I let the message loop show the window once and call Hide in OnShown. Setting WindowState to Minimized in the constructor should keep that single show from flashing on screen.

Opening the settings from the constructor shakes other code. Removing the registration tab while it holds the focus fails under Mono, so the settings form removes it after selecting the other pages. Product panels may not have a handle yet, so they load once HandleCreated fires, and they clear old items if a load runs twice. Existing tests that start unverified now need a form handler that closes the settings. A new test should check that the settings open exactly once and that the warning appears twice, probably once at start and once when the settings close.